In DressUpController's rider dress-up code, the local variable that holds the result of GetRiderSuitTexture is named as if it were a material, but it holds a Texture. It is then passed as the texture argument when dressing the top and the bottom. The misleading name makes the code harder to read and suggests a material is being shared. The name should say what the value is: the suit texture shared by the top and bottom. Behaviour must stay exactly as it is.

In the riding setup, GetRiderSuitTexture returns a Texture, and it also fills suitTextureString through a ref parameter. The result goes into a local called suitMat. That value is then passed to SetClothesTextureAndMesh twice, for DressType.top and DressType.bottom, both with mesh style 1, as the nearby comment says. The other garments (hair, socks, shoes, helmet) pass their Get…Texture results inline. Only the suit is held in a local, because the top and bottom share it. The "Mat" suffix is simply wrong for a Texture, and a reader could think a Material is being created or shared.

I'm renaming the local to suitTexture, which matches both the declared type and the method it comes from. I considered inlining the call for each garment, as the other slots do. That would call GetRiderSuitTexture twice and run its ref side effect on suitTextureString twice, so keeping a single local is better. Changing the declared type or the method signature is out of scope. The work is just the declaration and its two uses. The variable is local to this method, so no other code should depend on the name. A quick search for other suitMat locals in the riding or other exercise paths is still worth doing, and I'll keep the rename limited to this spot.

This goes alongside small cleanups elsewhere, such as initializers that now refer to their named constants instead of repeating literals. None of this changes behaviour. No new test is really needed. An existing or manual check that the rider's top and bottom still get the same suit texture and mesh style 1 is enough to confirm nothing moved.